When a toolbox window such as a chest is open and the player presses Escape, the window disappears locally, but the game behaves as if it were still open. The server is not told, so the player's opened container stays set. Escape should close the window exactly as its own close control does, so that the game and server both learn of it and state stays consistent. The crafting recipe counts shown after a craft also need to be pinned by a test.

Right now the shared HUD Escape handler deals with an open toolbox window by itself. When ToolboxController.WindowIsShowing is true, it calls ToolboxController.Close(), then Show(), then SetMainViewsShown(true), and returns. None of that goes through the game HUD's CloseInventory path, which calls _toolboxController.CloseInventory(). I take that to be the path that informs the game and, probably, the server that the chest or window was closed. As a result the server's account.Player.Opened is never cleared after Escape.

The fix I want is to move that Escape branch into a protected virtual CloseToolboxWindow on the base controller, keeping the current three calls as its default body. The game HUD subclass then overrides it to call CloseInventory, so Escape and the close button share one path. I prefer this to calling CloseInventory from the base class, because the base class has no _toolboxController and other HUDs may not have a game to notify. I still need to check that CloseInventory also restores the hotbar the way the old default did, so the view does not end up blank.

The test should press Escape with the chest open, then wait, holding the world lock, until account.Player.Opened is null. The account has to be captured once, up front, before the fall damage. While I'm in the test, I'll also pin that after crafting planks the recipe button's count label reads "7/1", reflecting this game's inventory after the craft.